A module needs to know where its reporting messages go and whether reporting is on at all for its application. Today there is no way to register web service (WSA) target URLs per application id. Operators want to list them in a targets.xml file in the configuration folder and have the client notice edits without a restart. An application with no registered URL, or with no file at all, should count as disabled rather than fail.

The configuration class already keeps a lock (_myLock), the configuration folder path (_configFolder) and an ApplicationWsaUrls holder that carries an AppId, a TargetUrls list, a LastReadTime and a NeedToReload check. Nothing yet fills those holders from a file or hands the URLs out. I am adding an internal static lookup that keeps one holder per application id in a dictionary. When NeedToReload says the cached read is stale, it clears the list and reads targets.xml again. The documented interval is five seconds, which NeedToReload probably enforces, and that still needs a look. This way the public helpers, IsEnabled and GetTargetUrl on the Reporting entry point, can ask on every call without touching the disk each time.

I treat a null appId as the empty string, since the default application is registered with appId="". A missing file gives an empty list, and so does an element whose text is blank. URLs are trimmed before I store them. The document loads with XmlResolver set to null from a stream opened with FileShare.Read, so other readers of the file are not blocked. LastReadTime is stamped after the read. I return a copy of the list because the cached one is shared under the lock. A test should write a targets.xml holding entries for "" and another id, then check three things. IsEnabled("") is true, GetTargetUrl("") returns the first URL, and IsEnabled for an unregistered id is false.